On a server role's Members tab, if looking up a member fails on the server (for example, a login query chosen as a deadlock victim), the members list stays empty and the other list stays on "Loading..." forever. Both lists should show the server's error message instead.

In the background callback that fills the two trees, treeUses and treeUsedBy, only an error passed in from the load is shown through ShowError. Otherwise Fill runs on both trees. Filling reads each object's icon, and that can query the server, such as a member's login lookup. When that query throws, nothing catches it, so neither tree gets an error. One is left empty and the other still says "Loading...". I plan to wrap both Fill calls in a try and catch any exception into error, then fall through to the shared ShowError pair. That way a load failure and a fill failure are reported the same way in both lists. Fetching icons up front instead would mean moving the icon logic, which is more than this needs.

The test makes the login query for the IsSA check return error 1205 with the deadlock text. It then opens SERVERROLE/sysadmin, takes its second tab, and asserts that exactly two lists are shown and that each starts with the server's message. I use StartsWith because SqlClient under Mono repeats the message on a second line.